The adjunct that feeds the internet gateway keeps its own private NMEA-style checksum routine, while the serial monitor already has one that does the same job. Two copies can drift apart, so a sentence or station ID could be accepted by one path and rejected by the other. I want a single checksum check used everywhere, with position fixes and station IDs still validated as they are now.

Today IGateAdjunct has a private checksumHolds(line, from, star) that XORs characters from a start index up to the star and compares the result with the hex after it, parsed with Int32.TryParse. The GPS path finds the last '*' itself, rejects the line if there is none, and checks from index 1 to skip the '$'. The ID path checks from index 0 after requiring star to be at least 13. SerialMonitor already has checksumHolds(line), documented as XOR of everything before the last '*', after the '$' of an NMEA sentence. It is private, so I will make it internal and call it from both places, then delete the local copy.

The edge cases need a look in SerialMonitor's version. The GPS path loses its explicit star < 0 guard, so that method must return false for a line with no '*'. The ID path used to start at index 0. If the shared method only skips a leading character when it is '$', station IDs (which begin with a callsign) still sum from index 0. I have to confirm that, along with the way it trims and parses the hex. The ID path keeps its own star lookup because it still needs star for the length check and the message substring. A test should cover a valid and a corrupted $GPRMC/$GPGGA sentence, one with no '*', and a valid and a corrupted station ID.